The logic for dropping an item into the bin tray is copied in more than one tool script. The dental clip's tooth drop and the tweezers' rubbish drop each do it inline. The tray should own this behaviour so that every tool that drops items into it acts the same way. This keeps the tools consistent and stops the copies from drifting apart.

Right now, when the dental clip touches the bin collider, DentClipComponent asks BinComponent for GetFreePoint and hands the HolderPoint to DropTooth. DropTooth then does the work itself. If a point exists, it marks it IsBusy, parents badToothPart to point.Position without keeping world position, and zeroes localPosition. If there is no free point, it deactivates the tooth. PincetComponent has the same block for _rabbish. The rule "free slot or vanish" belongs to the bin, so I'll move it there as a single method that takes the item. Both tools will pass the BinComponent instead of a point.

The null-point case must still hide the item, and the busy flag must still be set before parenting. After this change, DentClipComponent no longer uses HolderPoint directly, so the GameCore.Model using goes. A test should cover both cases: an item lands at a free slot's origin and that slot is marked busy, and an item dropped into a full bin ends up inactive.